The payment data-access methods, like several other data classes in zalvaNex.Common.Biz, are full of local variables that are assigned and never read. Each stored-procedure parameter is captured into a throwaway SqlParameter variable, and in one place the row count from ExecuteNonQuery is stored and ignored. This clutters the code, makes a reader wonder whether a value was meant to be used, and buries real issues under noise from code analysis. The aim is to tidy these methods so that nothing is captured that isn't used. The procedures called, their parameters and the results returned must stay exactly the same.

Every method in this class follows the same pattern. It opens the database, calls InitProcCommand with a stored procedure name such as [zalvaNex].[PAYMENT_ClientPayment_FindByStatus], and adds parameters with Command.Parameters.AddWithValue. Each returned SqlParameter goes into a local named par1, par2 and so on. None of those locals is read afterwards. Parameter direction, size and type are never set on them, and they are not inspected after execution. The method that sends @UserID, @AppName and @LoginUserID also stores ExecuteNonQuery's result in cnt and never uses it. Its own comment already says the affected row count is not passed back to the caller.

The cause is a copy-paste habit. The assignment makes it look as if the parameter object matters later, but it never does. That misleads anyone reading the method, and it is the kind of dead store that analyzers and IDE hints flag, probably on every one of these lines. The sibling data classes show the same habit. The LangText methods, ConfigDoc and the LoginLog LogIn/LogOff methods all use pLocale, pClientName, PUserID-style locals, and the LangText and ConfigDoc methods also keep unused iReturn or result values. I want to clean all of them up in the same pass so the data layer reads consistently.

I'll drop the assignments and call AddWithValue as a plain statement, and call ExecuteNonQuery without storing the result. An alternative the code hints at is to actually use the captured parameters, for example setting SqlDbType explicitly. Another is to return the row count from the non-query methods. Either would change behaviour or the public shape of these methods, and neither is the point here. Discarding the return value of AddWithValue does not change anything: the parameter is still added to Command.Parameters with the same name and value, in the same order. Likewise, ExecuteNonQuery still runs the procedure.

A few things need care. Some methods take their values from object state rather than arguments. One sends ClientPaymentID from the field, and the stop method sends ClientDBDoc.ClientName and ClientUserDoc.UserID. Those sources must stay exactly as they are, and the comments describing them stay too. The stop method converts ExecuteScalar's result with Convert.ToBoolean, and that result is genuinely used, so it remains. In LoginLog, the ExecuteScalar results are also read afterwards and stay. I also need to keep the odd tab-aligned spacing in argument lists harmless, since it is only whitespace. Once the SqlParameter locals are gone, the SqlClient using directive may become unused in some files. That needs a look per file, because Command itself is probably typed as SqlCommand somewhere in the base class.

Beyond this file, the same edit applies to the LangText, ConfigDoc and LoginLog classes, plus the other data classes that follow the pattern. I should go through each one, removing only locals that are truly never read. Anything whose value feeds later logic stays untouched.

A test should pin down that behaviour is unchanged. For each method, the command should carry the same parameter names with the same values, taken from the same sources. That covers @ClientName from ClientDBDoc and @LoginUserID from ClientUserDoc. The data sets, booleans and scalars returned should match what they were before. For the start and stop methods, the stored procedure should still be executed exactly once, and the stop method's null-scalar-to-false conversion should still hold.